The replay-pressure policy and gate are correct but hard to read and review. Their doc comments walk through mechanics instead of saying what each type is for. The resolve rule mixes a ternary with a nested switch, so its precedence is easy to misread. Several members are packed onto single lines. I want each type to state its role plainly: the policy scopes the global pressure signal to the replay owner, and the gate owns stop authorization and the shutdown handoff. The rule and the state handling should be laid out so a reviewer can check them at a glance. Behaviour must not change.

Today `StudioResourcePressurePolicy.Resolve` returns None when `directorMode` is false or `replayOwnedOrStarting` is false. Otherwise it switches on the signal. A pause goes through only when `automaticHighlightsActive` is true. A stop-after-save always goes through. Anything else maps to None. `StudioReplayPressureGate` is a small int state machine with four states: Idle, Pending, Stopping and CleanupFailed. `RequestStop` compare-exchanges Idle to Pending. `TryBeginStop` drops Pending back to Idle when no replay is active or starting. It keeps Pending when the replay is only starting, a save is in flight, or another operation is running. Otherwise it moves Pending to Stopping. `CompleteStop` forces Idle and `FailStop` forces CleanupFailed. Nothing here is broken. The problem is legibility: the comments narrate transitions but never say why the types exist.

For `Resolve` I'll switch on a tuple of all four inputs instead of guarding with a ternary around a nested switch. Each arm then reads as one row of a truth table. The two gating conditions become the first two arms, `(false, _, _, _)` and `(_, false, _, _)`, so their precedence comes from ordering and isn't hidden in a conditional expression. I considered keeping the guard and only reformatting it. The tuple form makes the discarded pause case explicit, though: a pause with highlights inactive matches neither of the next two arms and falls to the default None. It does not fall through to stop. Unknown enum values also land on the default arm, as they do now.

On the gate, I'll split the comma-declared constants onto separate lines. I'll put `RequestStop`'s body on its own line and brace the early return in `TryBeginStop`. The comments get rewritten to say what matters to callers. `RequestStop` succeeds only on the Idle-to-Pending transition, so repeated calls while Pending, Stopping or CleanupFailed return false. The "nothing to stop" branch touches only Pending, and Stopping or CleanupFailed stay as they are. A deferred stop keeps Pending for a later retry. On `FailStop` and `RequiresRestart` I want to say that the failed state keeps pressure authorization alive, and that only successful global cleanup should clear it. I'll phrase that as intent and leave the recovery mechanism out of the claim.

I'll also change the `Volatile.Read` calls to pass the field with `in` rather than `ref`. These reads never write, so `in` states that better. This depends on the target framework offering the readonly-reference overload of `Volatile.Read`, so I still need to check the project's framework and language version before relying on it. If it isn't available, the `ref` form stays.

Signatures, state values and atomic operations stay identical. Callers shouldn't need any edits, though I should still confirm that nothing reflects over the constants or depends on member order. The class-level summaries replace the old transition prose, so I need to make sure the meaning carries over. In particular, the point that CleanupFailed keeps `IsActive` true has to survive, which it does through the authorization wording.

Tests should pin the full truth table of `Resolve`. Director mode off, or no owned or starting replay, yields None for every signal. A pause with highlights inactive yields None, never stop. A stop-after-save passes regardless of highlights. For the gate, tests should check these cases:
- A second `RequestStop` returns false.
- `TryBeginStop` with no replay resets Pending to Idle but leaves CleanupFailed, so `RequiresRestart` stays true.
- A starting-only replay or an in-flight save returns false while `IsActive` stays true.
- Only the call from Pending returns true.
- `CompleteStop` clears `IsActive`.